The constructor that fills Gruppe, Melder and BMZ from the device details assigns an isZahl flag three times and never reads it. That gives dead code and compiler warnings. The flag should go away, and a non-numeric zone, detector or panel string should still yield 0, as the comment says.

Today the code parses details.gruppe with uint.TryParse, and details.melder and details.bmzNr with int.TryParse. Each parse writes its result into a local, and that local is assigned to Gruppe, Melder and BMZ. Every call also stores its success flag in isZahl. Nothing reads isZahl, so it is only clutter and a probable source of unused-value warnings. The comment above the block already says that a failed parse leaves 0 and that this is not treated as an error, so the flag has no purpose.

I could act on the flag, for example by logging or throwing when a parse fails. That would change behavior the comment states on purpose, so I will simply drop the result and keep the TryParse calls. A failed TryParse still sets its out value to 0, so for null, empty or non-numeric input the properties stay 0 exactly as before. A test could check that numeric strings map across and that invalid strings give 0 for all three properties.